The test setup fakes PresentationCore so tests can run without WPF, but every resolve request gets a brand-new fake assembly. When PresentationCore is resolved more than once, BitmapSource ends up as different types. The fake should be one stable assembly for the whole test run.

Right now the AssemblyResolve handler checks whether the requested name starts with "PresentationCore," and, if so, builds a fresh dynamic assembly on each call. That assembly holds an empty public System.Windows.Media.Imaging.BitmapSource type, and the handler returns it. The runtime can raise AssemblyResolve more than once for the same name. Each time, the handler hands back a different assembly, so there are several BitmapSource types with the same name but different identities. Any code that passes one of them to a member built against another can then hit a type mismatch. Tests that build QuickSnapItemPart with a null image argument probably go down this path.

My fix is to build the dynamic assembly and its BitmapSource type once, in the setup, before the handler is registered. The handler then returns that same instance for PresentationCore and null for any other name. I prefer this to caching inside the lambda because it is simpler and has no lazy-initialisation race. A test should make sure that QuickSnapItem construction and Create work with these parts.